When the recordings index file can't be read, for example because it is corrupt, locked or in an unexpected format, deleting or recovering a recording quietly treats the list as empty and then saves, which wipes every existing entry. Migrating old recording data also deletes the legacy file even when saving the migrated data fails. A read or save failure should leave the stored data untouched, so users never lose their recording history.

Today `GetRecordingDatas` catches any exception while reading and returns whatever the list holds at that point, usually empty. `DeleteById`, the remove-by-id-list method and `RecoverByData` all call it and guard with `list != null`. That guard can never trip, because the method never returns null. So after a failed read they change an empty or partial list and save it back, overwriting the real file. Separately, the migration path calls `SaveRecordingDatas` and then `File.Delete(recordingDataPath)` whatever the save result was. A failed save therefore loses the old data as well.

I'll split reading into a private `ReadRecordingDatas` that returns null from its catch block. The mutating methods will use it, so their existing null checks become meaningful and they skip the save. The public `GetRecordingDatas` keeps its current contract by mapping null to an empty list. Display callers still never see null, and I don't have to audit every caller. Making the public method return null would be simpler, but it would push null handling onto every consumer. For the migration, I'll only delete the legacy file when `SaveRecordingDatas` returns true. That method appears to report success as a bool, but I should confirm it does return false on failure.

A test should corrupt or lock the index file, call `DeleteById` or `RecoverByData`, and check that the file's bytes are unchanged. It should also check that `GetRecordingDatas` still returns an empty list in that state, and that a failed migration save keeps the legacy file.